The data-access helpers in the Mirinex namespace carry needless noise. The reader and scalar methods, both sync and async, store a result in a local variable only to return it on the next line. The scalar methods also declare a pre-initialized result outside the try block that nothing else uses. The command-preparation helper copies its connection-string parameter into a spare local and leaves stray blank lines behind. I want these methods tidied so each returns its result directly, with no change in behaviour, and so they are easier to read and maintain.

Right now ExecuteReader, its async counterpart, ExecuteScalar and ExecuteScalarAsync all follow the same pattern: open the connection, call the SqlCommand method, put the result in a local, then return that local. The scalar methods are worse. They declare `obj`/`_obj = null` before the try block, but the catch path never reads it, so the early declaration and the null initializer do nothing. PrepareCommand assigns `connStr` to `str` and then passes `str` to the SqlConnection constructor. These intermediates add nothing.

My plan is to return the awaited or synchronous call directly inside the try and drop the pre-declared variables. The catch blocks are unaffected because they never touched those locals. For the async methods, `return await` inside the try still lets the catch observe exceptions from the awaited call, so I keep the await and do not return the bare Task. Returning the Task without await would let failures escape the try/catch. The reader calls keep CommandBehavior.CloseConnection so the connection still closes when the caller disposes the reader. The ExecuteScalar comment about null versus DBNull.Value is still useful, so I move it next to the return. Otherwise it would sit on a declaration that no longer exists. In PrepareCommand I pass `connStr` straight to the constructor. The shared `conn` field and the command setup after it stay as they are.

No other code should need changes, since the signatures stay the same. Existing tests, or a quick check, should confirm that readers still close their connection on dispose. They should also confirm that scalar queries return null when there are no rows and DBNull.Value for a SQL NULL cell, and that a failing async command still goes through the catch handling.